The RunDlg201_7_9_2_9_101b_6 dialog crashes when it is opened from the Assistant II (eJet) parent under Mono. ProcedureForm hosts WPF controls that Mono lacks, so Mono cannot load it. The dialog's event handlers call into ProcedureForm directly, so they fail even though that parent is never set in the Assistant II case. The dialog should work under Mono when driven by the eJet parent. It must keep exactly its current behaviour when driven by ProcedureForm: display resolution changes, main output switched off on stop, and the output cutoff near the end of the time period.

The dialog has two constructors. One stores a ProcedureForm in m_Parent and the other stores the eJet parent in m_Parent_eJet. Only one of them is set per instance. The handlers null-check each field to decide which parent to drive. rbtnDisplay_Change calls m_Parent.DisplayResChange with D20MM, D10MM or D4MM. The stop path calls m_Parent.SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF). The countdown tick sends OFF whenever current_sec + 31 > m_Parent.formSECG.tp.

The null checks guard execution, not compilation. When Mono JIT-compiles a handler, it has to resolve every member reference in the method body, including the ProcedureForm calls behind the null check. That forces a load of ProcedureForm, which fails because of its WPF hosts. The ProcedureForm-typed field itself is probably also a liability for type loading. So the Assistant II dialog breaks as soon as one of these handlers is first compiled.

I don't want to split the dialog into two classes or put the Mono path behind reflection. Instead, I'll remove the ProcedureForm reference from the handlers entirely. The ProcedureForm constructor captures what the handlers need as delegates: an Action<DISPLAY> bound to p_Parent.DisplayResChange, an Action that turns the main output off, and a Func<double> that returns p_Parent.formSECG.tp. The handlers then only invoke delegates. The closures that touch ProcedureForm end up in compiler-generated code that is compiled only when invoked, and that happens only on the ProcedureForm path. The ProcedureForm constructor still reads p_Parent.SelectedAssistant for the title. That is fine, because that constructor only runs when a ProcedureForm exists.

Some edge cases need care. The eJet constructor leaves all three delegates null, so the existing null-based dispatch carries over. I'll test m_ParentDisplayResChange in the display handler and m_ParentOutputOff in the stop and tick paths. The tick also calls m_ParentTimePeriod without its own null check. That is sound only because the three delegates are always assigned together in the ProcedureForm constructor, so I must keep them that way. The time-period delegate reads tp on each call rather than capturing it once. That keeps the current per-tick read, so any change to tp during a run still applies. Once the count is past the cutoff, OFF is still sent on every tick. The class summary comment needs updating to describe the delegates instead of m_Parent, and the field needs a note that only the ProcedureForm constructor sets it.

For tests, under Mono I'd open the dialog from the eJet parent, toggle each display radio, let the countdown tick and press stop, and confirm that nothing throws and the eJet parent is driven as before. On the ProcedureForm path, checks should show that each radio produces the matching DisplayResChange value. Stop should send OFF once. With tp 120, OFF should be sent when current_sec + 31 exceeds tp and not before.